The created-levels and downloaded-levels scroll lists now live under new class names, `createlevelsscroll` and `downloadlevelsscroll`. The created-level item script still reads the edit-mode flag from `SlidercreatelvlControlHorizontal`. Its play, share and edit buttons should follow the created-levels list's edit mode as the renamed class now holds it. Otherwise the project does not compile, and the buttons stop respecting edit mode.

Today, prevCreated gates its three buttons on a static flag, SlidercreatelvlControlHorizontal.createlvledit. Play and share only respond when the flag is false. Edit only responds when it is true, and then it loads the level data through LevelParser.mee.getLevelDataAt. The owner of that flag is now createlevelsscroll, and the test world resets createlevelsscroll.createlvledit alongside prevCreated.lvledit. So every reference here has to point at the new class. It also has to stay the same static flag, so that edit mode stays consistent between the list and its items.

I'll change only the class name in the three conditions and keep the true/false tests exactly as they are. That way play and share are still disabled while editing, and edit still only works while editing. UserlvlBtns also switches to createlevelsscroll.mee.setCreatedItems and downloadlevelsscroll.mee.setDownloadedItems. Anything else still naming the old slider classes needs a search. A test should set createlevelsscroll.createlvledit to each value and check two things. With false, pressing play or share acts and edit does nothing. With true, the reverse holds.